The datum section of the report lists the wrong records. It counts datum records but then fetches each entry through the detailed point lookup, so it shows point data, or misbehaves when the two counts differ. Each entry should be the datum record for its index.

The datum section gets its count from datumCountGetter. It then walks from count - 1 down to zero, but for each index it calls pointDetailedCallback. That is the lookup that probably pairs with pointCountGetter, which the footer loop uses. So the loop's bound and its source disagree. When the datum and point counts differ, entries come out as the wrong items, and an index could probably fall outside the point list. The fix is to fetch through pointRecordCallback, which takes the same out parameters. The loop body, including the hidden check and how a point is written out, then stays as it is. Changing the count instead would hide the mismatch rather than report datum records.

The reverse index order stays, and I am rewording the comment so it talks about datum records and drops the note about two count sources. A test should use data where the datum count and point count differ. It should check that the listed entries match the datum records in reverse index order, that hidden ones are skipped, and that a zero count writes no entries.